The play tests read game state through opaque field names: the count of pieces a level has used is `hng`, a piece's block objects are `fkz`, and the pause button on the play screen is a field with a single non-Latin character as its name. The tests are hard to read and review, and each assertion needs a lookup to work out what it checks. The game code should use descriptive names for these members, and the play tests should follow them. No gameplay behaviour and no test expectation should change.

The play tests drive levels through `GameRunControler` and `GameManager` and assert on a few members whose names say nothing. `run.gameManager.hng` is compared with 1u after a drop and with 0u after a retry, and it is set to `failBelow - 1` so that exactly one piece is left before the fail screen should appear. That makes it the step counter: the number of pieces used so far. `piece.fkz[0]` is the first block object of a `TileShow`, and the tests pass it to `TeachTests.Tap` to rotate a piece or to pick a landing spot. `run.ࣆ` is the button clicked to open `GamePause`. The meaning of each one can only be worked out from how the tests use it.

So I am giving these members names that match their use: `usedSteps` for the counter, `mBlocks` for a piece's blocks, and `PauseButton` for the pause control. `mBlocks` follows the `m` prefix already used by members like `mMainUILayerObj` and `mbStartGame`. `PauseButton` matches the style of public fields such as `Button_Menu` and `ExitButton`. The rename happens in the game classes, and every reference has to follow it. I could add readable properties that wrap the old fields, but then each value would have two names and the unclear ones would stay in use. A straight rename leaves a single name and lets the compiler list every place that still uses the old one.

The rename does not stop at this file. The flash, teach, screen and court tests use the same members. The teach tests tap `dud[0].fkz[0]` and wait on `hng`. The screen tests' `Pause` helper checks the pause button's collider and scale. The court tests set the counter directly before calling `CheckGameOver`. At the same time I am renaming other opaque members those files touch: the court's hidden-row count becomes `COURT_HIDDEN_ROWS`, and the rank screen's best-score label, rules button and exit button get descriptive names. All of them have to move together, or the test project stops compiling.

One edge case worth care is access by string. The court tests fetch the rubble prefab with `Field(run, "ࡌ")`, and this file reads `mbStartGame` through `Get`. The compiler does not check those strings. If a renamed field is looked up by reflection, a missed string only fails when the test runs, probably as a null or a failed cast. I will rename the rubble field to `mRubblePrefab` and update that string with it. I also need to check that no scene, prefab or serialized asset refers to these fields by their old names, because renaming a serialized Unity field can drop its assigned reference unless the old name is kept for deserialization. The pause button is probably wired in the inspector, so that one needs a look in particular.

In this file the assertions stay the same. The counter is still set from `failBelow` with the same `- 1`, the waits still compare it with 1, and after a retry it still reads 0u. The pause flow, including the teaching-level die hint followed by a pause that must not open `GameFail`, still clicks the same button. Only the member names change.

No new test is needed for the names themselves, because the compiler checks them. What must hold is that the existing play, teach, flash, screen and court tests still pass with the same expectations. One piece after a fast drop, a fail once the steps run out, a reset to zero on retry, and the pause screen opening from the renamed button together confirm that the rename did not change any wiring.